Several data behaviours need to be pinned down by tests. With no network and no kept English copy, lookups should return the built-in English text. Only saved language file names should count, not a data folder whose path happens to contain a language's name. When the device language is German, the German strings should be chosen once the language list arrives, even if an English copy is kept. Dotted values such as 2.5 in the game settings should read correctly under a comma-decimal culture like de-DE.

The existing tests cover the normal path of LanguageManager and GameSettingsManager with a reachable server, but not the cases that tend to break on real devices. Offline with nothing kept, LanguageManager.Get("Play") should give back the built-in "Play". A subtler case is the kept-language check: if it looks at whole paths instead of file names, a persistent data folder named "English" could pass as a kept English file. So in the same test I start a fresh run with EngineHost.PersistentDataPath pointing at such a folder, keep only German, and expect the built-in "Play" to still come back.

For system language, I set EngineHost.Language to German on a reset world that has the server running. I ask once to start the fetch, then wait with World.Until, up to 5 seconds, until "Play" reads "Spielen" and NetworkManager.Requests is empty. The second half covers the next start: an English copy is kept, so the first answer is "Play", but after the list arrives the German choice should take over. This catches a manager that settles on whatever copy it finds first on disk and never looks at the system language again.

Game settings probably parse floats with the current culture somewhere. Under de-DE, "2.5" would then be read wrongly or fail. The test switches CultureInfo.CurrentCulture to de-DE, resets, goes offline so the built-in settings are used, and checks that ScrollSpeed is 2.5f. It restores the old culture in a finally block so other tests are not affected. This file needs System.Globalization for that. Alongside this, the rate tests gain a release-build check with EngineHost.DebugBuild set to false.